When the seasonal adjustment decomposition runs with an irregular component but no irregular forecast series, or with no forecast series for the overall result, it crashes instead of finishing. Missing forecasts should just be skipped so decompositions without forecasts still produce results.

In the multiplicative normalisation block, after computing meanI, the code divides ssi.Values by meanI and then divides irrf.Values by it unconditionally. The existing comment even admits that irrf is not null-checked the way seasf is above, so an irregular series that comes without a forecast throws. Further down, the "reconstruct the rest" loop iterates over serf.Domain.Length without checking serf at all, even though the loop body already guards trdf against null. So a decomposition with no forecasts fails at one of these two places.

I'll guard the irrf division with a null check, matching how seasf is handled, and fold a serf != null condition into the loop header so the whole forecast reconstruction is skipped when there is no forecast series. Folding it into the loop condition keeps the body's indentation untouched. A test should run the multiplicative path with an irregular component but a null irrf, and a case with serf null, and check that both complete. It should also check that the non-forecast outputs are unchanged from runs where forecasts are present.